The bridge client that forwards tool calls from the stdio MCP server to the Visual Studio extension has drifted in a few small ways. Its header comment describes the pipeline with component names that no longer match the executable and the in-process bridge. Several diagnostic payloads hardcode the protocol version as 1 instead of reporting the version the shared contract actually speaks. The failure payloads label the in-process binding with a misleading key, "availableAuths". I want these reports to be accurate and to stay in step with the contract, so people troubleshooting a mismatch or a failure see truthful values.

Today BridgeClient builds anonymous objects for several outcomes. The status reply covers an unresolved PID, a connected bridge and a not-connected bridge, and the protocol-mismatch failure sits alongside those. Each of these writes protocolVersion = 1 as a literal. The mismatch error also uses an interpolated string with no holes in it, and the two failure payloads, for a malformed tool response and an unspecified bridge failure, carry availableAuths = "vsix-inproc". The value describes how the bridge is bound: in-process inside devenv via the VSIX. It has nothing to do with authentication, so the key name misleads anyone reading the JSON.

The literal 1 is the real hazard. BridgeProtocol already declares Version as the number both sides speak. When that constant is bumped, these reports will keep saying 1, and a mismatch message will then cite the wrong number. The reason the client couldn't reference it is that Version is internal in the contracts assembly. So I make it public in BridgeProtocol and point all four sites at BridgeProtocol.Version. I could add an InternalsVisibleTo instead, but the version is part of the public contract anyway, just like PipeName, so exposing it is the honest choice. Because it is a const, its value is compiled into the client. That is fine here because both sides are built together, and the mismatch hint already tells users to reinstall from one build.

Renaming availableAuths to bindingMethod changes the JSON shape. Any consumer or test that reads availableAuths from these failure payloads will need updating, and I still need to search the repo for it. I drop the stray $ on the constant mismatch string because it does nothing. The header diagram now names VsClaudeMcp.exe and BridgeServer. I should confirm BridgeServer is the actual name of the listening type on the extension side.

Tests should assert that the status payload's protocolVersion equals BridgeProtocol.Version in all three branches: no PID, connected, and not connected. The mismatch failure should report the same value. The malformed-response and unspecified-failure payloads should contain bindingMethod with "vsix-inproc" and no longer contain availableAuths.